The form's load code has two separate try/catch blocks in a row, one after awaiting the year-list task and one after DataTableIniAsync. Both handle a failure exactly the same way. The behaviour should stay as it is, with the repetition gone so the handling lives in one place and cannot drift apart.

Right now the load method awaits `task` inside one try and catches any exception. Unless the token is cancelled, it shows the message, re-enables the form, closes it and returns. Then it awaits `DataTableIniAsync(token)` in a second try whose catch body is the same, character for character. The comment above the first catch already speaks for both cases, a year list or rows that cannot be read. So the split adds nothing and only invites the two copies to diverge.

I'll move the `DataTableIniAsync` await into the first try, straight after `await task`, and drop the second block. The order is unchanged. A failure in `task` still skips the table load, because the exception leaves the try before that line runs. Cancellation is still passed over silently in both cases, and the Mono note about enabling the form before closing still applies. A test should check that a fault in either step shows one message and closes the form, and that a close during the load shows nothing.